The asset inspection detail lookups fail when filtered by task ID or by FR_KEY. The filter fragments carry a literal "{0}" table qualifier that probably never gets replaced with the table name, so the generated SQL is broken. Filtering by TASK_ID and FR_KEY should produce valid, unambiguous queries in both the joined location lookup and the plain detail lookup.

Both lookup methods first build a base query with string.Format, putting this.TableName in the FROM clause. They then append filter fragments through MiscFuncs.FormatString2, and those fragments still contain "{0}.TASK_ID" and "({0}.FR_KEY". I need to check exactly what FormatString2 does. It probably joins the fragment onto the command without replacing "{0}" with the table name, which would leave the placeholder in the SQL text. In the first method the query left-joins Hr_Mapping_Ass_Location, so the filter columns also need a qualifier to avoid ambiguity if that table has a column with the same name.

The select lists already name Hr_Tech_Inspect_Assets_Detail directly, both the "*" and the join condition. So I will qualify TASK_ID and FR_KEY with that same literal name instead of relying on a placeholder. Another option is to format this.TableName into the fragment, but that only works if TableName always equals that name, and the select list already assumes it does. Keeping one explicit name means the query stays consistent in one place. The else branches that follow each FR_KEY check still need a look, in case they use the same placeholder pattern. A test should run each lookup with TASK_ID set, with FR_KEY set, and with both empty, and check that the SQL contains no "{0}" and returns the expected rows, including detail rows that have no matching location.